MyImage sometimes takes or rejects clicks wrongly near the edge that closes its polygon, between the last vertex and the first. The hit test should count a click as inside only when it truly falls within the polygon at the image's world position.

Right now, inside the even-odd loop, I add transform.position to polyPoints[i] just before testing the edge from j to i. Because j starts at the last index, the first edge pairs an offset vertex 0 with a last vertex that is still in local coordinates. That vertex only gets its offset on the final pass. So the closing edge is tested against a skewed segment, and a ray crossing can be counted or missed wrongly.

Offsetting inside the loop can't work for that first edge, so I'll move the offset into its own pass over every vertex before the crossing test starts. Then each edge compares two world-space points, and the even-odd logic and its division guard stay as they are. Since polyPoints is still written in place, I need to check whether it is a fresh copy on each call. A test should check points inside and outside a translated triangle, and call the same point twice to confirm the answer doesn't change.